Lock refreshes are throttled through a single timestamp shared by every repository. Once one repository refreshes its locks, the others skip their refresh for ten minutes and can show stale lock state. Each repository should be throttled on its own.

Right now the lock-refresh method reads a timestamp from `_memoryCache` under the fixed key "LastIconsUpdate". It returns early if less than 10 minutes have passed, and otherwise calls `_repository.LoadLocks(repo, true)` and stores DateTime.Now under that same key. The key ignores `repo`, so a refresh for repository A blocks repository B's refresh for the whole window. That is why locks go stale per repository. The fix is to build the key from the repository id, "LastIconsUpdate_" + repo, in both the GetOrCreate read and the Set write. If only one of them changes, the throttle breaks: it never fires. I also update the comment, which currently says the limit applies across all repositories, so it says per repository.

I keep the existing key name and prefix rather than renaming it. The comment already notes that the name is misleading. Leaving it alone keeps the change small. There is probably no other reader of the old shared key, but I should grep for "LastIconsUpdate" to be sure. The first call for each repository still defaults to DateTime.MinValue, so every repository's first call refreshes. A test should show that calling for repository 1 and then repository 2 within 10 minutes invokes LoadLocks for both. A second call for repository 1 inside the window should be skipped.